Two spots in the OAuth login code read awkwardly. The window handle for the login dialog is first set to zero and then immediately overwritten. The HTTP response variable is called `respToken` even though it is just a response and not a token. Tidy both so the code is easier to follow, with no change in behavior.

In the dialog path, `winHandle` is declared as `IntPtr.Zero` and the very next statement assigns `MainWindowHandle` of the current process to it. The zero value is never read, so the variable can be declared and initialized in one statement. The comment about using Outlook's main window as the owner stays directly above it. In the request path, the `HttpWebResponse` from `respRequest.GetResponse()` is named `respToken`. That name suggests it holds a token, but the body is what later gets read into `respBody`. Renaming it to `response` makes its role clear.

Both edits are purely cosmetic. The rename has to cover every use inside that try block: the cast assignment, the `GetResponseStream()` call that feeds the `StreamReader`, and the `Close()` call. I still need to check that nothing else in that scope declares a `response` variable that would clash. No new test is needed. The existing flows should behave exactly as before, with the dialog still owned by the main window and the same body read.